The power transformer's rated current does not update when the rated voltage Vr changes. It updates for changes to the no-load output voltage, polarity and input voltage, but not for Vr, so it can go stale. Separately, after an Sr unlock message is suppressed, its filter is not reliably cleared. Both should behave consistently.

In the constructor, CalculateIrFromSVOutputNoLoad is wired to ValueChanging on VrOutputNoLoad, Polarity and VrInput, but not on Vr. Editing Vr on its own therefore leaves Ir stale until one of the other three changes. The fix is to subscribe the same handler to Vr.ValueChanging, matching the existing pattern. Writing a separate handler would duplicate the calculation. I still need to check that the calculation reads the incoming value correctly when it runs during ValueChanging, as it does for the other three. I also need to check that Vr changing does not feed back into itself through the handler.

In the Sr branch, the filter for "Message.PowerTransformer.SrUnlock" is added under message.GetContext() but removed using ParentManager.GetHashCode(). That context is probably this object's hash, so the removal misses and the filter stays. I'll remove it with GetHashCode(), though GetContext() still needs a look to confirm. Tests should pin two things: changing only Vr recomputes Ir, and an unlock-then-authorized sequence clears the filter. The ParentManager null check stays in place.